Tests that open real windows and then await can hang. Once a form has been shown on the test thread, the continuation after an await waits for a message loop that no longer runs. Each test must finish whether or not it awaits after a dialog. Some dialogs also fill in their contents after they first appear, and a test has to answer them only once they are ready. The tests also repeat the same steps to answer a message box and read its text, which should be shorter.

Today `UiDriver.Answer` polls `OpenForms()` from a background task until it finds a window with the caption. It then sleeps 200 ms and runs the answer on the window's thread through `Invoke`. Creating a control on the test thread lets WinForms install its `WindowsFormsSynchronizationContext` there, because `AutoInstall` defaults to on. After the dialog closes, an `await` in the test captures that context, and nothing pumps it, so the test stalls. Adding `ConfigureAwait(false)` to every await would be fragile. I'd rather switch auto-install off once, in the static constructor of an abstract `FormTests` base. `BuiltinDialogTests`, `ViewActionTests` and `SystemDialogTests` will derive from it, and the static constructor runs when one of them is first instantiated, after that class's own field initializers. Whether this reaches every thread the tests run on probably still needs a check.

For dialogs that are filled in after they appear, such as the upcoming display test that shows variables with the device's values, I'm adding an `Answer` overload that takes a `ready` predicate. The predicate is evaluated on the form's own thread via `form.Invoke`. A window that is not ready yet just keeps the loop polling until the same timeout. The old overload passes a predicate that always returns true, so existing callers behave as before. `AnswerMessageBox` captures `MessageText` and clicks the button, returning the text as a task. That lets each test start it, call the builtin, and then assert on the awaited text, which replaces the copied blocks.